Biarc interpolation in VALVONIXMath1 gives wrong positions. An object moving along a biarc from one point and tangent to another should start at the first point, pass through a sensible midpoint and end at the second. Today it leaves the curve, and degenerate cases, where the second arc has zero length, snap to the wrong arc. Paths that rely on this curve misbehave.

The math has several slips that each throw the curve off. When the arc's end angle is computed, the code takes Mathf.Cos of the dot product and puts the sign inside the argument. The dot product is already a cosine, so what is wanted is Acos of the dot, then multiplied by the sign of doti. In the solve for t, the discriminant multiplies ag*ag*ai*d where it should add ag*ag + ai*d. The division by ai only applies to the square root, not to the whole numerator. The connection point is built as (p2 + av) * t. That should be p1 + p2 + (t1 - t2)*t, halved by the step that follows, which gives the midpoint the comment describes.

In BiarcInterp, a zero-length second arc returns arc1's center plus axis2. The result should come from arc2: its center plus axis1, the arc's only point. I fix each formula where it is, with no restructuring. A test should check three biarcs at frac 0, 0.5 and 1: a quarter-turn case, a straight line, and the case where the second arc collapses at p2. Each point should fall within a small tolerance of the expected value.